Each kind of invoice marks a finished note with a differently named state: Concluido, Completa, Faturada, FinalizadoParaEntrada, Concluida. Screens that check for a generated note expect one name. Finishing any invoice type should set one shared "Gerada" state, so the telecom screen stays consistent with the others.

When the user finishes a telecom invoice, the save handler re-reads the header fields (Cfop, Observacoes, NumeroCliente). It then sets Estado to NotaFiscalTelecomunicacaoEstado.Concluido before SaveSingleOperation, and the comment says that this state is what marks the note as finished. The sibling screens for energy, gas and service invoices are moving to a common Gerada value. The service billing screens already gate faturamento on "Apenas notas Geradas". So telecom keeping Concluido would leave it as the one type whose finished state has a different name. I could map Concluido to Gerada wherever the state is read, but renaming the assignment keeps every type the same.

I only change the assigned value and the comment. This assumes the enum gains, or renames to, Gerada. I still need to check every other use of NotaFiscalTelecomunicacaoEstado.Concluido, such as list filters and billing or cancel checks. I also need to check how the stored value is kept, because rows saved as Concluido could stop matching. A test should confirm that finishing a telecom note persists Estado as Gerada and that the note then passes any "only Gerada" check.